When rows or columns are inserted or deleted on a worksheet, its data tables (the What-If tables shown as =TABLE(row input, column input)) do not follow. The table's cells and its input cells stay fixed where they were. The table then points at the wrong region and the wrong input cells, and its calculated values go stale. Data tables should behave as in Excel. A table moves with its cells, and its input cells move with theirs. A table whose cells are deleted is removed from the worksheet and from calculation. A moved table is calculated again.

Today the data table holds its worksheet, the region of its cells and its row and column input cells in readonly fields that are set once. Nothing updates them after construction. When the worksheet shifts cells, the formulas, array formulas and other objects get their references moved, but a data table keeps its original WorksheetRegion and WorksheetCell objects. Those objects describe fixed positions, so after an insert above the table they name the wrong cells. The table then displays and calculates from stale places. To fix this, the three fields have to stop being readonly.

I split the work into a before and an after step, as the array formula's OnBeforeShift and OnAfterShift do. In OnCellsShifting, which takes the CellShiftOperation and the optional deleted region, I first check for deletion. If the deleted region intersects the table's address, the table removes itself from worksheet.DataTables and tells the workbook's CalcEngine through NotifyDataTableRemoved. It then returns true so the caller knows the table is gone. Otherwise it records the table's address and both input cell addresses in new "before shift" fields. I record these up front because the cached cell and region objects may change position during the shift. I want the positions as they were, not whatever the objects report afterwards. A small CellsInTableAddress property gives the table's address, or InvalidReference when there are no cells. That keeps the null check in one place.

OnCellsShifted does the moving. I run the stored table address through shiftOperation.ShiftRegionAddress with the flag false; the array formula passes true, and I still need to confirm that false is the right choice for a data table. If the region is not deleted, the table takes the worksheet's cached region at the new address. The input cells go through a helper, GetShiftedCell. It returns the same cell when the cell is null or its stored address is invalid. It also returns the same cell when the cell sits on a different worksheet than the one being shifted, because the shift does not touch that sheet. Otherwise it shifts the stored address. If the address was deleted or did not change, it keeps the old cell, so an input cell whose cell was deleted stays where it was. If the address moved, it returns the cell at the new row and column. Finally the CalcEngine gets NotifyDataTableModified so the table is calculated again.

I do not try to resize the table when the shift would cut through it. The caller probably refuses such a shift before calling in. Whether the worksheet's shift code really refuses splitting shifts for data tables still needs a look. Deletion is decided by intersection, not containment, so a partial deletion also removes the table. That is consistent with such shifts being refused anyway.

Other changes follow from this. The worksheet's shift of cells must call OnCellsShifting on each data table before shifting and OnCellsShifted after. It has to skip the tables that returned true, and it should iterate over a copy, since removal changes DataTables during the pass. The calc engine needs to support NotifyDataTableRemoved and NotifyDataTableModified, which I should verify.

Tests should check several cases. Inserting rows above a table moves its region and input cells, and GetDisplayFormula reflects the new input addresses. Inserting columns to the left does the same horizontally. Deleting rows that cover the table removes it from DataTables. An input cell on another worksheet stays put. An input cell whose row is deleted stays at its old position. Values recalculate after a move.